On the level map, locked levels still respond to touch: pressing one can act like selecting it and can disturb the map's button state. Separately, pressing any level button snaps it to a fixed 0.9 scale and releasing snaps it back to one. That discards whatever size the map gave the button. Locked levels should ignore touches, and a press should shrink a button relative to its own map size.

Right now SelectLevel.IsGettingTouch checks only `active` and whether the mouse is over the renderer. Any visible button reacts, including levels beyond PlayerProfile.progress. I'll add the condition trueLevelIndex <= progress there so locked buttons never report a touch. Doing it at the source means the map logic needs no special case. The other problem is ToggleSelect, which writes absolute scales of (0.9, 0.9, 1) and Vector3.one. Any button the map placed at a different size jumps when pressed and comes back at the wrong size. Instead, the first time ToggleSelect runs I'll record the current localScale as the placed scale. Press becomes 0.9 times that in x and y, keeping z, and release restores it exactly. The catch is that nothing else should rescale the button after that first toggle, so that needs a check.

The test loads map 3 and clicks button 3. It asserts that no level file name gets set and that map state stays Default. It also checks that button 2, which is unlocked, keeps its placed scale. Then it holds the mouse on button 2 for one step and expects its x scale to be placed.x × 0.9.